Across the codebase, string values such as a control's `Text` or an exception's `Message` are converted with a redundant `.ToString()` before use. The calls do nothing useful, add noise and trip analyzer warnings. They should go, and behaviour must stay exactly the same.

In the validation rules for maximum and minimum length, the check calls `t.Text.ToString().Length`. The formatted error message right below it already uses `t.Text.Length` directly. `Text` is already a string, so `ToString()` just returns the same instance. The redundant call makes the two lines look inconsistent, which hints that something different is happening when it is not. The same pattern shows up elsewhere, for example `txtNB_MarzaPercent.Text.ToString()`, `txtReportDefaultZoom.Text.ToString()` and `ex.Message.ToString()` in several catch blocks, so I'm cleaning it up everywhere.

The fix is simply to drop the call, not to add any wrapping. One edge case: if `Text` were null, `ToString()` would throw anyway, so removing it changes nothing. The unguarded `t.Text.Length` in the message already depends on that. The comparisons, the default minimum of 5 and the message texts stay as they are. A test should pin that strings of exactly the limit pass and strings one over or under produce the same messages as before.